The edit forms in TpvEdit call the shared helpers (IsDouble, IsInteger2, ReturnBoolean, setColumnsWidth, GetQueryForSaveHistory) through the fully qualified `tpv.fce` path. The project is moving to reach these helpers as plain `fce`, so the forms need to follow, or they will break or stay inconsistent with the rest of the code. Every form should use the same form of reference. Behaviour must not change: validation, the loading of stored values and the saving of history before updates should work exactly as they do today.

In this form the old values are loaded with `tpv.fce.IsInteger2`, which sets `cboVstupRytmus.SelectedValue` from the "text" column with a fallback of 1. The surcharge is checked with `tpv.fce.IsDouble`, because it is later stored through AddParameterAsDouble. Before the UPDATE, a history copy is queued with `tpv.fce.GetQueryForSaveHistory` so that the old row is kept. The sibling forms use the same prefix for ReturnBoolean, setColumnsWidth and the other IsDouble checks. The work is to make every call go through `fce` directly.

I change only the helper prefix. `tpv.Translate.LngM` and `tpv.s.C6N` stay qualified in this form, since nothing says they are moving. I rewrite each call site rather than adding an alias or a forwarding shim under `tpv`. The same edit covers several other forms, and one consistent spelling is easier to keep up than two ways of reaching the same helpers. I still need to check that `fce` binds to the intended class in every file where it appears, and that the name is not ambiguous in any of them. The arguments to IsInteger2 and ReturnBoolean have to keep the same overloads, or the fallback defaults (1, false, true) could quietly shift.

A successful build is the main check. Beyond that, a test should confirm that a non-numeric surcharge still sets the error on `txtVstupPriplatek`. It should also confirm that a stored non-integer rhythm still falls back to 1, and that the history query still runs before the UPDATE for the same `L0N_2_L1_2xy_id`.